Reading system settings fails when a row's SystemValue column is NULL in the database. Both the single-key lookup and the list load throw instead of returning the entry. A NULL value should come back as an unset or null value, so that one empty setting does not break loading.

Right now both readers cast the SystemValue cell straight to byte[] and pass it to BytesToString. The existing comment already admits the assumption: it expects a non-null byte array. When the column holds NULL, the cell is DBNull, so the cast throws an InvalidCastException. In the list method, that one bad row aborts the whole load. The fix is to check Convert.IsDBNull before casting. In the single-key method I skip the assignment, so SystemValue stays unset, the same as the no-row case. In the list method I assign null explicitly inside the object initializer. I'd rather guard at the call sites than make BytesToString accept object, because that helper takes byte[] and probably has other callers.

I'll update the comment so it describes the NULL handling. A test should cover three cases: a row with a NULL SystemValue returns the key with a null value and does not throw, a list mixing NULL and non-NULL rows keeps every entry, and a missing key still returns an unset model.